The tray tests find and clean up the kiosk program by scanning /proc command lines and killing every match, separately from how the product itself does it. This duplicates product logic, may kill unrelated processes, and leaves orphans. Tests should exercise the kiosk's own process detection and shutdown.

The test helpers currently carry ProcessesRunning, which lists /proc, keeps the all-digit entries and reads each cmdline looking for the exe name, because Mono reports managed programs as "mono-sgen". KillAll then kills every pid it finds and swallows failures. The tray tests use these to wait for EIOBoardKioskPC.exe and to clean up afterwards. That means the tests never check the product's own detection (KioskGlobals.IsMainKioskProcessRunning). They also kill the kiosk after the tray has already been killed, so the child loses the parent that would reap it.

I'm moving the tests onto KioskGlobals: they wait on IsMainKioskProcessRunning and call KillMainKioskProcess before killing the tray. Once nothing calls the two helpers, I delete them instead of keeping a second, looser detector. WaitFor stays. The menu test should assert that a single kiosk process exists, and that StartMainKioskProcess reports it as found running instead of starting a duplicate. Any remaining callers of the helpers still need a search.